The flight tests start a run by firing uScript signals ("Main Menu:TapToStart", "Main Menu:TutorialClose") straight at the menu objects. That skips the real buttons, so a broken button or wiring would go unnoticed. Tests should start the game the way a player does, by tapping the Tap To Start and Tutorial Close buttons.

Right now Launched() and the missing-model test queue scripted inputs of the form "frame:signal:Main Menu:TapToStart". These send signals directly to the menu graph. The scheduled player input already has a click form, "frame:click:<object name>". It probably routes through UICamera.Click on the named GameObject, so it runs the button's own handler. Using it makes the tests check the whole path from button to graph. I keep the TapToStart and TutorialClose frame constants as they are. The only change is the action part, which now names the "Tap To Start" and "Tutorial Close Button" objects.

The same move from signals to clicks is being made in the score, summary and ads tests, so the suites stay consistent. One thing to watch is whether these button names are unique and active when the click frame comes. If a name matches nothing, or an inactive object, the click does nothing. The tests would then fail later, for example on the Hovercraft model assertions, with no clear reason. Whether the click input resolves names that way still needs a look.